The shared helper that every business class calls in its Catch blocks to wrap an exception with the method name and module label is being renamed across the project. bOLTASTrn still calls it by the old name, VSTLError, and its FillProperties summary still cites that name. Once the old name goes away, this class stops building. It should call the helper by its current name, and its comments should match, with no change to what gets wrapped or rethrown.

Every Catch block in bOLTASTrn does the same thing: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetOLTASBrScrlNo and GetRecordByDailyAuto each rethrow VSTLError(ex, methodName, g_modName). The summary on FillProperties also says that an out-of-range Int16 value, such as in ChallanNo, is rethrown through VSTLError. The helper is now called LANVOVEXError in the sibling classes, including bTrnPensionPayment, bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl and bDPGRepaymentSchd. Those classes change their calls and comments in the same way. So the fix here is a rename of each call site and the doc reference, keeping the arguments exactly as they are.

I could keep a VSTLError alias that forwards to the new helper so this class needs no edit. But the rest of the code base is moving to the single name, and an alias would leave two names for one thing. I'll rename the calls directly. I keep the method-name strings as they are, including the trailing space in "GetOLTASBrScrlNo ". Changing that string would change the text of the wrapped error, and this task shouldn't change behaviour. The Finally block in GetOLTASBrScrlNo that clears balgovsubHead stays untouched.

Next I need to check where LANVOVEXError is declared, probably BusinessCommon or a shared module, and confirm its signature still takes the exception, the method name and the module label. Then I'll search the whole solution, comments included, for any remaining VSTLError references. Most of the checking is done by the build itself. A small test could make FillProperties fail, for example with an empty rsMain or an out-of-range ChallanNo. It would then assert that the rethrown exception still carries "FillProperties", the g_modName label and the original exception, just as before.